The grid's mouse-handling code reaches the same layout data through two different sets of names. A layout item's rectangle, its "extends over columns" flag and its owning row are read through gqt(), bzq and bzt.GridEXRow in some places, and through other members elsewhere. Layout rows likewise expose their table, grid row and items under two names each. Clicking headers, toggling card selectors and deferred row selection should keep working exactly as now, but every call site should use one consistent set of accessors, so the duplicate aliases can go without breaking the build.

Today the mouse handlers compute hit rectangles as this.a(item.gqt(), item.bzq). This covers the header-release check, the card-selector release, the mouse-down path that stores chu, and the two drag-marker routines that build headerBounds. They reach the owning grid row as item.bzt.GridEXRow. Other code in the grid, for example DrawNewRowInfoText, already uses jnsckLoc.ExtendsOverColumns. The meaning behind gqt() and bzq is unclear from the names alone. As far as I can tell they carry the same data as Bounds and ExtendsOverColumns. I want one spelling everywhere. I'll check that each pair really returns the same value before switching.

For the row side, the item's owner is reached through bzt, and its GridEXRow is read to test Selected, to flip IsChecked on a card selector, and to call a().g() before this.s(this.Row). I plan to read the owner through Owner and the grid row through bze. Other files already read rows through byy and byx, so this file should follow the same convention. I could keep GridEXRow and Table as the public-facing names and rename the others toward them. But the painting and drag code is already moving to bze/byy/byx. Choosing the opposite direction would mean touching more code, and the row would keep two names for the same fields.

The edge cases are the null checks and the comparisons. SelectItem returns early on a right click only when item.Owner.bze is non-null and Selected. Each selection mode still guards with a null check before reading Selected, and that guard must read the same member it protects. The deferred-selection check on mouse up compares chw and item by ItemType, owning grid row and Column. Switching one side of that comparison but not the other would compare different things, so both sides change together. The card selector toggles IsChecked only when the release lands inside selectorBounds, and it still invalidates selectorBounds either way. In the MultipleSelectionSameTable and MultipleSelection branches, item.Owner.bze.a().g() is dereferenced without a null check. That is how it stands now, and the rename does not change it.

Beyond this file, the drag-and-drop code must switch its CalcBounds calls to Bounds/ExtendsOverColumns. It must also compare rowInfo.byy and read chx.buj.byy.Columns instead of Table. The painting code must move from LayoutRowType, RowBounds, Height, GridEXRow, Table, _items and GetBoundsRect() to bzc, bzd, bza, bze, byy and byx. The editor-positioning code must use ChildItems, Bounds, ExtendsOverColumns, and Owner cast to JNSCJ. That cast suggests Owner may be typed more broadly than JNSCJ. Before the old aliases can be deleted, I still need to confirm that item.Owner.bze resolves without a cast here, and that no other callers still use gqt(), bzq, bzt or the row aliases.

I deliberately leave the logic alone. Every condition, early return and invalidate call stays as it is, and only the member access changes. That keeps the change mechanical and easy to review.

Tests should pin the behaviour, not the names. A column header should count as clicked only when the button is released inside the same header's bounds. Releasing a card selector inside its bounds should flip IsChecked once, while releasing outside should leave it alone. Pressing on an already selected row should defer selection into chw, and that selection should complete only if the release hits the same row, column and item type. A right click on a selected row should leave the selection unchanged. Drag markers and frozen-column editor clipping should land at the same coordinates as before.